A few local variables in the block kinematic engine have names that say nothing about what they hold: `list1` and `block_ids_for_analysis_1` for the blocks with a free face that are not small, `list2` for the small block ids walked in post-processing, and `judadj` for the adjacent joints kept after filtering out removed meshes. Anyone reading the analysis flow or the megablock adjacency code has to trace each one back to find its meaning. I want these renamed to say what they contain, with no change in behaviour, so the code is easier to follow and maintain.

Right now the analysis entry point builds `list1` by filtering `_freeFaceBlockDefinitions` to blocks whose computed block has `IsSmall == false`, then projects that into `block_ids_for_analysis_1`. That id list goes either to `SuccessiveFailure` or to `RunSingleStage`, depending on `_isSuccessiveFailure`. The comment above even has to explain that `list1` holds blocks with a free face, which shows the name isn't carrying its weight. The trailing `_1` also hints at a numbered scheme that the code near here doesn't actually use. I'll call these `freeFaceBlocks` and `freeFaceBlockIds`, and rewrite the comment to use the new name.

Further down, the post-processing loop gets `blocks.GetSmallBlockIds()` into `list2`. It then uses that for the loop bound, the progress percentage passed to `bw?.ReportProgress`, and the per-iteration `blockID`. `smallBlockIds` says exactly what comes back from the call, so the loop reads on its own. In the megablock section, `judadj` holds the adjacents whose joint either has no entry in `JointFaceID2MeshIDsRemoved` or whose material mesh id is not in that entry's removed set. What is unclear about that name is only what it is meant to stand for. `keptAdjacents` describes the result of that filter and pairs naturally with the `AddRange` into `adjacentBlocks`.

I'm keeping this to pure renames of locals. I won't restructure the filtering, inline the variables, or touch the `(i) * 100 / Count` progress arithmetic, so the review stays trivial and the behaviour is the same. Inlining `judadj` straight into `AddRange` would also work, but a named intermediate keeps the long predicate readable. All of these are method-local, so nothing outside the method bodies refers to them. I'll still do a quick search to confirm no other use of the old names remains in the file. I'll also check that the new names don't collide with anything already in scope in those methods, since `freeFaceBlocks` is close to the field `_freeFaceBlockDefinitions`. The underscore prefix keeps them distinct.

No new tests are needed since semantics are unchanged. The existing tests for single-stage and successive-failure runs, and for megablock adjacency, should keep passing and effectively pin down that nothing moved. If anything were to be asserted, it would be two things. Only non-small free-face blocks reach the stage runners. And adjacents on removed mesh ids are still excluded from `adjacentBlocks`.